Starting a transfer with the limit or file-size boxes emptied should treat them as 0, meaning no limit, and not fail. If the source folder can't be read or the output folder can't be emptied, the user should get a warning. The form should then be usable again instead of left locked or crashed.

The start handler blocks user interaction, optionally confirms and empties the output directory, then calls fillFlLst to scan the source. Nothing guards that part. If the source directory has been deleted, or emptyOutputDir can't remove a file, the exception escapes and the form is probably left disabled. Copy failures already produce a "Warning!" box, so I want scan and delete failures to behave the same way. I'll wrap the empty-and-scan block in a try/catch that shows ex.Message under "Warning!", calls allowUserInteraction and returns before anything is copied. The No answer to the delete confirmation keeps its early return. Empty masked boxes are the other gap. Rather than make every parse tolerant, I'll set any blank box to "0" before starting. While here, I'll also dispose the license, files and info dialogs after ShowDialog.

In the tests, the limits test should clear all three boxes and expect all three files to transfer. The failure test should delete src and expect only "Warning!", with form.Enabled true afterwards.